A finished tutorial step currently has no test proving that it reaches the game server and stays there. When a player completes a step such as equipping an item, the client should mark it done at once. The server's reply, which carries the coin total, should reach the caller's callback. A later sign-in should still report that step as completed and leave other steps, like enchanting, untouched. Without this, tutorial progress could silently reset.

UserManager.SetTutorial adds the step to the local done list. When it is given a target, it also adds the step to the finished list and appends finish=1 to the settutorial request. The reply then goes back through WWWUtil to target.callback. I want a test in UserTests that checks the whole round trip. I will sign in, confirm EQUIP is not completed, and call SetTutorial with a receiver object. I expect IsTutorialCompleted to be true immediately, before any network step. The request itself runs asynchronously, so I set ServerInfo.url and pump Engine.Step in a bounded loop until the receiver's onDone stores the reply text.

The test needs a small MonoBehaviour, Receiver, that records the reply so it can assert the reply contains "coin". To prove the server keeps the step, I clear UserManager and sign in again. EQUIP must still be completed after that, while ENCHANT must not. That guards against the server marking every step done. It also guards against the client trusting only its local list. The loop is capped, so a missing reply fails on the assertion rather than hanging.